Annotation specifications can only target duct and pipe accessories and the three MEP fabrication categories, so ducts, pipes, cable trays, conduits and duct insulation cannot be tagged. Those categories should be selectable. A specification also needs a way to say that no category has been chosen yet.

The SupportedFamilyCategories enum currently ends at MEPFabricationHangers = 4, with explicit numbers for each member. Specifications probably store these numbers, so I add Duct, PipeSegment, CableTray, Conduit and DuctInsulation as 5 to 9 rather than inserting or renumbering anything, which keeps existing values stable. For "nothing chosen" I add None = -2. A negative number stays clear of future positive additions. I still need to check the value of Other so that the two do not collide.

Elsewhere, the category-to-BuiltInCategory dictionary needs entries for the five new members: OST_DuctCurves, OST_PipeCurves, OST_CableTray, OST_Conduit and OST_DuctInsulations. None gets no entry. The annotation request message then treats None and Other as having no discipline. A test should pin down that the existing numbers are unchanged, that every member except None and Other has a mapping, and that Discipline() returns false for None.